Each bond view model sets its sub-flow type to a hand-typed string literal. A typo, or two pages that disagree about a name, passes silently. I want every page's sub-flow identifier defined in one central place so that the names stay consistent and can be checked by the compiler.

Right now the constructor of BondIssueDetailViewModel assigns SubFlowType the literal "BondIssueDetail". Its siblings do the same with "SalesProtocol", "AddBankAccount", "FirstTender" and others. Nothing ties these strings together. Whatever reads SubFlowType on the other side probably matches on the same text, so a misspelling would go unnoticed. I'm putting the names in a shared PageSubFlowType in the Velritor.Plugin.Bond.Flow namespace. That gives one list to audit, and the compiler catches typos. Here the change is just the using directive and the constant. The other view models get the same treatment.

A few entries are renamed on purpose. The sales protocol page becomes SalesProtocolDetail, and the bank account pair becomes AddSettleAccount and UpdateSettleAccount. If the constants' string values differ from the old literals, any consumer that compares against the old text has to be updated, and I still need to check that. A test should check that each view model reports the value the flow handler expects.